In the sale test, the scripted terminal reply is built in an array named just `f`. A reader cannot tell that it holds the pipe-delimited reply the fake terminal will send back. Rename it so the test reads clearly, with behaviour left exactly as it is.

Sale_IsFramedAndItsReplyParsed fills a 46-slot string array with empty strings. It sets chosen slots such as "010", "T1", "1500", "EUR", the masked card, "AB12" and "APPROVED", joins them with "|", and hands the result to Terminal, which returns the epay object and the captured request. The array is only ever the canned reply, but its name `f` hides that, and the test name talks about the reply being parsed. Calling it `reply` ties the setup to what the test checks.

This is a pure rename. The array size, the index positions, the values, the join separator and the call to Terminal all stay the same, so the framing and parsing assertions keep checking the same thing. I am leaving the field indices as bare numbers rather than adding named constants, because that would be a bigger change than a naming fix. The test should keep passing unchanged. Other tests in the file may use a similar short name, and I still need to check them for consistency.